Each metaclass keeps its singleton in a static field with a short, unclear name (ft, fy, fp, ga and so on), so code that links a parent metaclass has to know each field's name. That makes the metaclass chain hard to read and maintain. Every metaclass should expose its singleton under one uniform, readable name.

In the constructor, MetaTSignalBrowse records the TSignalBrowse type handle. It sets FClassParent to TAnalysis.MetaTAnalysis.ft, and the comment above that line names the same field. That field is the TAnalysis metaclass singleton. Across the project these singletons have unrelated names: MetaTSignal uses fy, MetaTSpectrum uses ga, and MetaTMarkRecord uses fp. The metaclasses are being moved to a shared `public static new ... Instance` field, as MetaTMarkRecord and MetaTMarkList now declare. Once MetaTAnalysis makes that move, ft stops existing and this reference must follow it.

I only need to repoint FClassParent to TAnalysis.MetaTAnalysis.Instance and fix the comment to match. The parent relationship does not change. I should check that MetaTAnalysis really declares Instance, and that this class's own singleton field and static constructor are renamed consistently. A test should assert that FClassParent of the MetaTSignalBrowse singleton is the same object as MetaTAnalysis.Instance and is not null, so that static initialization order still holds.